The remove accessors for the Progress and Done events walk their list of sink helpers with a hand-rolled loop: an index set up before the loop, an outer guard, an endless inner loop, and separate exits for "found" and "ran off the end". It works, but it is hard to read and hard to check. The two accessors should use an ordinary bounded loop over the helpers, with exactly the same behaviour as today. That includes removing only the first matching helper and releasing the connection point once the last helper is gone.

Today each remove accessor takes `count` from `m_aEventSinkHelpers` and starts `num` at 0. It enters the loop only if `num < count`. Inside a `while (true)` it casts the entry at `num` to `_IwodCryptCOMEvents_SinkHelper` and compares that helper's delegate with `value`. For Progress the delegate is `m_ProgressDelegate`; for Done it is `m_DoneDelegate`. On a match it calls `RemoveAt(num)` and `Unadvise` with the helper's cookie. If `count <= 1` it also releases `m_ConnectionPoint` and nulls both fields. Then it breaks. Without a match it increments `num` and breaks when `num >= count`. This is a plain forward scan that stops at the first match, spread over three control points.

A `for (int i = 0; i < count; i++)` loop says the same thing directly. The zero-count case is covered by the loop condition, so the outer guard goes away. The "ran off the end" exit becomes the loop bound. The only early exit left is the `break` after a match. I am keeping `count` as the value read before the loop, and not re-reading `m_aEventSinkHelpers.Count` on each pass. That matters for two reasons. The `count <= 1` test depends on the size before `RemoveAt`. And after a match the field may already be null, although we break straight away, so nothing reads it again.

I could also fold the body into a shared helper that takes a delegate selector, since the two accessors differ only in which delegate field they compare. I'm not doing that here. The goal is readability with no change in behaviour, and keeping each accessor self-contained makes the two easy to compare side by side. The comments explaining first-match-only removal and the pre-`RemoveAt` count stay in place, because they describe behaviour that does not change.

The edge cases must behave exactly as before. A handler added twice still needs two removes, because we break after the first match. Removing a handler that was never added scans every entry and does nothing. Removing the last helper still releases the COM connection point and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`, so the next add runs initialisation again. A helper whose delegate for this event is null is skipped by the null check, as before. The null check on `m_aEventSinkHelpers` before the loop stays as it is. No other code should need to change, because the accessors' signatures and effects are the same.

Tests should pin down this behaviour rather than the loop's shape. Adding a handler twice and removing it once should leave one sink advised. Removing an unknown handler should leave the list untouched. Removing the only handler should clear the connection point, and adding again afterwards should work. The same checks apply to both Progress and Done. A mixed case is worth one test too: with a Progress handler and a Done handler both registered, removing one must not disturb the other.